The sudden-death collection code and the handlers around it are hard to read because of misspelled or misleading local names: `_suddenDeatCollection`, `isContant`, `per_deat`, `rank_emeny_adventure`, `lst_foot_data` used for adventure data, `isBounding` for a power-point bonus, and `isSucess` for a picked index. These names hide what the values are and make the collection and rank logic easy to misread. I want them replaced with accurate, correctly spelled names. Gameplay, saved data and every public or serialized member must behave exactly as they do now.

This file builds `GameData.SuddenDeathCollection` entries in three places. `CheckEnemyDeathCollectionAdventure` uses the adventure Id. `CheckEnemyDeathCollection` offsets the enemy type by `AdventureMaxCount - 1` and stores that value plus one as the Id. `CheckActionDeathCollection` uses the action type plus one. Each method fills in the entry, updates a rank counter, and then calls `IsContainItem`. That method walks the whole `Lst_SuddenDeathCollection` and matches on Id only. The entry is appended only when no entry with that Id exists. The logic is fine. The trouble is the names: `_suddenDeatCollection`, `isContant` and the parameter `per_deat` are misspellings that make a reader hesitate over what each value means.

I am limiting the rename to locals and parameters. The field `SuddenDeat_Survive_percentage` has the same typo, but it belongs to the `GameData.SuddenDeathCollection` type. It is probably serialized into save data, so renaming it could quietly break existing saves. The same caution applies to enum values such as `ENENT_ACTION_3` and to fields like `_charecterControllers`, which may be wired up in the editor. Fixing those needs its own migration plan, so I am leaving them alone. Local names have no such risk.

`per_deat` becomes `per_death`, and that is a parameter of a public method. Positional callers are unaffected. A caller that uses named-argument syntax would stop compiling, so I still need to search the callers before I consider this done. Inside `IsContainItem`, the local `isContain` can share a scope with the parameter `_suddenDeathCollection` without conflict. In the callers, the new local name matches that parameter's name, but they are separate scopes, so there is no shadowing problem.

The same cleanup belongs in the files that call this code. In the adventure event, `rank_emeny_adventure` becomes `rank_enemy_adventure` in two separate scopes, and the one-based indexing and the wrap at rank 4 stay exactly as they are. In the system manager, the private handler `onSharingDeath` becomes `OnSharingDeath` to match the other `On...` handlers. It must be renamed in both the `OnEnable` subscribe and the `OnDisable` unsubscribe. If only one side changed, the unsubscribe would not match the subscribe. I will also check that nothing refers to the handler by a string name. In that handler, `currentPercent` actually holds a rank and `isSucess` holds the index returned by `Helper.GetPercentage`, so they become `rank` and `index`. Index 1 means death, so a name like "success" was actively misleading. `isBounding` in `UpdateProgression` becomes `powerPointBonus`.

In the food and adventure list loaders, both use `lst_foot_data`, which fits neither. I am renaming them to `lst_food_data` and `lst_adventure_data`, and `_item_foot` becomes `_item_adventure`. The loop bounds do not change: food starts at 1 and adventure starts at 0. In `PlayerBase`, `percentage_eating_food` actually holds `per_Special_action`, so it becomes `percentage_special_action`.

Nothing should change at runtime, so the checks are about regressions. Calling `CheckEnemyDeathCollectionAdventure` twice with the same Id should leave one list entry, and `Rank_Enemy_Adventure` should still step up and go back to 1 once it passes 4. `CheckActionDeathCollection` should still record the rank for a repeated type while not adding a duplicate entry. Share-death should still fire only when the picker returns 1 and the count has reached `sharingCountTarget`. The project should build cleanly, which confirms that every reference, including the event subscriptions, was updated together.